When a test waits for some text with a step that takes a screenshot, the wait keeps sending that step every 100 ms whether or not the last screen is out yet. Extra screens can pile up and land after the text is found. Each screen step should finish before the next is sent.

Right now Until loops while Output lacks the text. On each pass it asserts on the 60-second deadline and on the process still running, sends the step, and sleeps 100 ms. For the default "frames 30" that is fine. A step that includes "screen" is different: the game takes time to dump a screen, and in the meantime Until keeps queuing more. Once the text appears, the queued screens are still pending, so later output holds stray screens. Those probably break whatever the test checks next.

My fix is to count occurrences of "LetterboxingWindowWidget" in Output before sending. I take that marker to show up once per dumped screen, though I should confirm that. After the usual sleep, if the step contains "screen", I keep sleeping until the count goes up, the deadline passes, or the process exits. That keeps the old timeout and exit behaviour. I don't use a longer fixed sleep because the time a screen takes varies. A test should pin down that a screen step sent through Until produces exactly as many screens as were sent, with none after the text.